In the archives list of the offline meetings window, the check-mark column cannot be ticked: the grid is read-only, so clicking a row's check cell does nothing and the user cannot mark archives for operations such as deletion. A left click on a row's check cell, or Space when that cell has focus, should turn the mark on or off, whether or not the view is editable. Marks must still survive sorting and filtering.

Today `GridCheckMarksSelection` inserts an unbound Boolean column with a `RepositoryItemCheckEdit`. Marks are stored per row object in `_selection`, and the only way one changes is the set-data branch of the unbound-data handler, which calls `SetSelected` with the posted value. That branch runs only when an in-place editor posts a value. A read-only view never opens an editor, so clicking the check does nothing. The existing deletion test hides this because it calls `SetRowCellValue` directly and never goes through the mouse.

I could make the view editable and lock every other column, but that is intrusive, and a check mark is not a cell edit anyway. Instead I set `AllowEdit = false` on the check column so no editor opens even in an editable view. That also prevents a double toggle, where the editor posts a value and my handler inverts it again. I then handle the view's `Click`, accepting only the left button, and use `CalcHitInfo` to require an `InRowCell` hit on `_column`. On `KeyDown`, Space toggles the focused row when the focused column is the check column. A small helper reads the row with `GetRow`, inverts its membership, and calls `RefreshRow` so the cell repaints. The set-data branch stays in place for code that still writes the value. Group rows or an invalid focused handle probably give a null row and still need a look.

The test should drive a real click: a left button down and up at the cell's centre through the grid table's message handling, replacing `SetRowCellValue`. It should then assert that deletion acts on the clicked archive only.